The handler that sets module parameter values does not build cleanly in the shared library. It calls `IsValidEmail()` on the incoming value in the "Email" case without importing the namespace where that extension probably lives. Every datatype branch also writes the value with a stray null-forgiving `!` on the left side of the assignment. We want the library to compile in the in-process test host so the new integration tests can run against it. Validation and stored values for each datatype must behave exactly as they do now.

The handler walks the submitted items, looks up the parameter definition in `exists`, and switches on its datatype. The boolean, integer, date, "Numeric", URI and "Email" cases each run a format check, throw a `ValidationException` naming `exists.ParamText` on failure, and otherwise copy `item.TheValue` into `revision.TheValue`. The lookup and checkbox branches and the `default` case copy the value with no check. Every one of these copies is written as `revision.TheValue! = item.TheValue`. That is a suppression operator on an assignment target. At best it does nothing, and the compiler may reject or flag it depending on version and settings. I'd rather not leave it to chance while the library is being wired into a test host.

The other build problem is the "Email" case. `item.TheValue.IsValidEmail()` is an extension method, and this file imports only `BuildingBlocks.Core.CQRS` plus whatever the project supplies globally. The library's own `CustomSharedLib.Extensions` namespace is probably where `IsValidEmail` is defined. I still need to confirm that, because across the project I'm trimming `using` directives for BuildingBlocks namespaces that no longer resolve. One example is the `fieldValue.ToString().IsNullOrEmpty()` call elsewhere, which becomes `string.IsNullOrEmpty`.

The fix is to import `CustomSharedLib.Extensions` explicitly and write plain `revision.TheValue = item.TheValue` everywhere. I could rewrite the email check inline or swap it for a BCL type. That would risk changing which addresses pass, and the goal here is compilation, not new validation rules. I also considered moving the repeated assignment to a single line after the switch. I'm keeping the per-case structure so the diff stays mechanical. The assignment after the lookup block already overwrites the value regardless of which inner branch ran. I'm leaving that as it is, but it deserves a separate look. The same goes for the URI check: it accepts only absolute URIs, and `out Uri d3` may raise a nullable warning. Neither is in scope for this change.

A test should pin the observable behaviour in the host fixture. Setting a valid email, integer, date, numeric and absolute URI value should store the raw string unchanged. An invalid value in each of those types should produce the validation error naming the parameter, and a relative path such as "/docs" should be rejected for the URI type. A value whose datatype is unrecognized should be stored as-is.